In the profile form, typing a birth date with dots, such as "05.03.1990", keeps the Save button disabled, even though saving accepts that form. Date parsing also depends on the device culture, so the same input can fail on some phones. The form should accept both slash and dot dates consistently on every device.

The check near the top of the fragment that decides whether the form has changed parses request.DateOf with ParseExact against "dd/MM/yyyy" using CurrentCulture. The comment there already says it: the save path converts dots to slashes, but this check does not, so "05.03.1990" throws, the method returns false and Save stays disabled. There is a second problem as well. With CurrentCulture, the "/" in the format is a date-separator placeholder, so on a device whose separator is "." the literal slash input probably fails. Both ParseExact calls, this one and the one in the later validation block, should use InvariantCulture so that "/" means a literal slash.

I'll do the dot-to-slash Replace before parsing in the change check, matching the save path, and update the comment. I'll leave the later block's input handling alone and only switch its culture. The time-of-day comparison that the comment mentions is a separate issue, and I won't touch it here. Tests should pin down that "05.03.1990" and "05/03/1990" both enable Save, and that the result is the same under a culture such as de-DE.